Deleting a config row that is not the last one in the file does not reliably work: removing row 1 of three, or deleting a matched row in the middle, can fail or leave the wrong rows behind. Separately, reading the config right after everything has been deleted should simply report that nothing is there, not error out. Both should behave predictably so the settings file stays consistent after deletes.

In XMLTable both the field-matching Delete and DeleteRecord walk the rows forwards, from 0 to Rows.Count - 1, calling Rows(r).Delete() on each match. Depending on the row state, a DataRow.Delete() either drops the row from the collection, which shifts the later rows down so the loop skips one and then runs past the end, or leaves a row marked deleted whose items can no longer be read on the next comparison. Either way, any match that is not the last row is probably where it breaks. Walking from Rows.Count - 1 down to 0 avoids both problems without needing a separate list of rows to delete. The other gap is the "last row" read: after DeleteAll the DataSet has no tables, so ds.Tables(ClassName) gives Nothing before Rows is touched. I'll check ds.Tables.Count = 0 first and return False, leaving Row untouched as the comment says.

For tests, the existing round trip should assert that readConfig returns False right after DeleteAll. A new test inserts three rows, deletes ID 1 by record and the second row by value, and expects only ID 3 left. Because Delete matches on any one field, rows 2 and 3 must differ in every value field, and the second row's DBDirectory and DBFileName are cleared so they match nothing.